Clean up the explosion code in GameControl without changing what it does. CreateBugExplosion and FireExplosion copy their parameters into pointless locals with unclear names like _enum and enumType before comparing them. The diamond-flash loop works through an extra alias of diamondArray. There are also redundant "null as GameObject" and double-cast expressions. This makes a simple mapping from fly type to effect harder to read and maintain. The wanted outcome is that the same branches, colours, prefabs, diamond selection and particle setup behave exactly as before, and the code reads directly.

Right now CreateBugExplosion takes _flyType, copies it into enumType and then into _enum, and runs an if/else-if chain over _enum. Each known fly type calls FireExplosion with a matching SFX value. FireExplosion does the same thing with _sfxType: it copies it into an _enum local and branches on that. The branches pick a tint colour, or for Freeze, Bad and Multiplier they instantiate an extra prefab from SFXPrefabs, send it "Explode" and destroy it after 1.2 seconds. The diamond-flash loop reads diamondArray through an alias called aaArray, both for the length and for each element.

None of these intermediates do anything. Enums are value types, so copying _flyType or _sfxType into a local cannot change a comparison. Aliasing an array reference gives the same object. Nothing assigns to the parameters or the field between the copy and its use in these lines, so comparing the parameters directly and indexing diamondArray directly is equivalent. The redundant names probably just add noise, and _enum is reused with a different type in the two methods, which is confusing.

I am keeping the if/else-if structure rather than turning it into a switch. A switch would be a reasonable next step, but it changes the shape of the code and makes review harder. Here I want a change that is obviously behaviour-preserving, so each condition stays in the same order and only the operand is renamed. For the same reason, "GameObject fx = null as GameObject" becomes plain "null". The GetComponentInChildren call loses its trailing "as ParticleAnimator" and keeps the explicit cast. That means a wrong component type would still throw instead of silently yielding null, which is the same as today, since the explicit cast already ran first.

Edge cases stay as the comments describe. A fly type missing from the chain still produces no explosion. If every diamond renderer is enabled, the flash is still skipped. SFXPrefabs still needs at least eight entries, because indexes 5, 6 and 7 are used. The colorAnimation array still needs at least five keys. The diamond loop keeps reading Length once before iterating. Before, the length and each element came from the alias, but now each element is read from the field directly, so the result would change if the field were reassigned mid-loop. No such reassignment happens in the loop body shown, but I would confirm that nothing reached from that body touches diamondArray.

Nothing outside these methods should need to change, since the signatures and the fields they read stay the same. I should still check that nothing else in the partial class relies on these locals, though being locals they cannot leak. The file must also compile cleanly: removing the enumType and _enum declarations means every remaining reference has to point at the parameter.

For testing, the useful check is a mapping test. For each EFlyType, CreateBugExplosion should reach FireExplosion with the expected SFX, and an unlisted type should reach nothing. For each SFX, the tint applied to the particle animator should be the same colour values as before, and Freeze, Bad and Multiplier should each spawn their prefab index plus the catch explosion. A diamond test should confirm that the first diamond with a disabled renderer is the one picked.